Drawing the push-button bitmap for a designer action's icon only works when the process runs as 32-bit. In a 64-bit process the pointer to the rectangle handed to the native painting routine gets truncated, so the icon can be drawn wrong or the call can fault. The icon painting should work the same in a 64-bit process as in a 32-bit one.

Right now the P/Invoke declaration of CtlPaintPushButtonBMP in cmct14.dll types the rectangle argument pRC as int. The caller marshals the RECT into unmanaged memory at tmp with Marshal.StructureToPtr and then passes (int)tmp. A comment there already admits that this truncates the pointer in a 64-bit process and relies on running as 32-bit. On x64 the upper half of the address is lost, so the native side reads from a wrong address.

The fix is to declare pRC as IntPtr and pass tmp straight through. IntPtr is pointer-sized on both platforms, so the 32-bit behaviour stays the same and the caveat comment can go. Another option would be to pass the RECT by ref and let the marshaller pin it. I'd rather keep the current allocation and StructureToPtr flow and change only the parameter type. That keeps the edit small and leaves the ReleaseHdc ordering untouched. I'll search the project for other callers of this import, since they have to pass an IntPtr too. A test should run the icon painting in a 64-bit process and check that a nonzero bitmap lands inside the target rectangle without an access violation.